Polling a news feed asynchronously can leave the feed unable to start another read. If a read finishes almost at once, its completion can clear the pending marker before that marker is set. The stale marker then blocks every later poll. A poll should always be able to start once the previous read has ended.

ReadFeedASync checks currentAR. If it is non-null, the method returns and the poll is dropped. Otherwise it calls BeginInvoke on the delegate and stores the returned IAsyncResult in currentAR. ReadFeedcb runs EndInvoke and then sets currentAR to null so the next poll can start. The trouble is ordering. The callback can run on another thread before BeginInvoke has returned and the assignment happened. Then the callback's null is overwritten by the just-completed IAsyncResult, and currentAR never clears again. The same check-then-set also lets two callers race past the null test.

I'll guard both the check-and-BeginInvoke in ReadFeedASync and the clearing in ReadFeedcb with the same lock on this. The callback then waits until currentAR has been assigned before clearing it. A sibling feed class has the same pattern and needs the same fix. A test should use a feed whose read completes immediately and then confirm that a second poll still starts a read.